When a French player opens the Shop with no internet connection, the no-connection panel shows an empty title and an empty description, and two I18n errors are logged. The French language table lacks these texts. The panel should show proper French text, as it already does in Spanish, and log no errors.

The I18n French dictionary has no entries for StringKey.NoConnectionTitle and StringKey.NoConnectionDescription. The lookup falls back to an empty string and logs an error that starts with "I18n". The existing test pins down that broken behaviour: it opens the Shop in French while offline and expects empty texts and exactly two I18n errors. I could make the lookup fall back to English for a missing key. That would hide gaps in every other language too, and the real problem is just two missing French strings. So I add "Pas de connexion Internet" and a matching description, placed next to the other French shop strings.

The test then changes from documenting the gap to checking the wanted result. With no reachability, I open the Shop in Spanish and check that the title is "No hay conexión a Internet". I switch to French, reopen the Shop, and check the title, that the description starts with "Impossible", and that Debug.errors is empty. System.Linq is no longer needed, so its import goes.